The product detail page's variant selector no longer builds against the reworked option view. The view now exposes a localized XML option name and a display order, not the old name and sequence. The selector should compile again, list each group option once, and order options by ID and then readable name.

Right now the option query projects PVOView.Name and PVOView.ProductVariantGroupOptionSequence into an anonymous type. It then calls Distinct and orders by ID and then by Name. The view now offers ProductVariantGroupOptionName as an XElement and ProductVariantGroupOptionDisplayOrder, so I switch the projection to those and rename Sequence to DisplayOrder. Once Name is an XElement, Distinct on the anonymous type probably stops collapsing duplicates, because XElement compares by reference. So I group by ProductVariantGroupOptionID and take the first entry of each group. That option ID is the real identity anyway. For the secondary ordering I sort on Name.GetValue(), the localized text, not the element itself. A null option name would probably throw there, so that is worth a check.

The other variant-selection code-behinds get similar treatment: GetValue ordering and reading the field type from the "FieldType" data key, with GroupBy/First in one and Distinct on the option entity in the other. A test should check that an option shared by several variants shows up once, and that options come out ordered by ID.